The query helpers that read from a Realm can only be called as static helpers with the Realm passed in, for example GetSensors(realm) or GetElectricitySystemFunctions(realm). In view models and services this makes call sites wordy, and nothing turns up when a developer types a dot after a Realm instance. The helpers used most often for sensors, climate on/off modality, zone–camera associations and electricity or telemetry-energy functions should be callable directly on a Realm instance. Existing static call sites must keep compiling, and every query must return exactly what it returns today.

Each query helper here is a public static method whose first parameter is a Realm. GetSensors takes GetAllSfData(r), keeps rows whose Sftype is "SF_Sensor", and orders them by IdAmbient and then Idsf. GetClimaOnOffModalityData simply returns r.All<ClimaOnOffModalityData>(). GetAllZoneCameraAssociation filters on the main plant uid when the query runs. GetElectricitySystemFunctions, GetTelemetryEnergyMeasureSystemFunctions and GetElectricityMeasureSystemFunctions each filter on an Sftype and a set of Sstype values and order by Idsf. All of them work correctly. The problem is only how callers have to reach them.

The smallest fix is to mark the Realm parameter with `this` so each method becomes an extension method. Callers can then write realm.GetSensors(), and the old static form still compiles because extension methods remain ordinary static methods. The calls inside the helpers, such as GetAllSfData(r), need no change either. I could wrap the Realm in an instance repository object instead, but that would mean rewriting every call site and deciding who owns that object's lifetime. This way I change only method signatures and none of the query logic.

There are a few constraints I have to check. Extension methods can only live in a top-level, non-generic static class, so I need to confirm the containing class (or every part of it, if it is partial) is declared static. If it is not, this will not compile. A method on Realm itself always wins over an extension with the same signature, so none of these names should clash with Realm's own members. They probably don't, since they are domain-specific, but the check is cheap. If another static class in the same namespace defines an extension with the same name and parameters, calls written in extension form would become ambiguous, and I need to look for that too. Calling on a null Realm behaves as it does now: nothing fails until r.All or GetAllSfData touches it.

The same conversion belongs in the sibling query files: GetAllSfData, GetAudioZones, GetFavouritesFor, GetGateways, the telemetry, automation and access helpers, and so on, so the API stays consistent. I will convert the helpers that get called from outside, not necessarily every method. For example, GetTelemetryWaterData can stay in plain static form for now. Call sites can move to the extension form gradually. Files that want to use it need the ByMeLib.Database namespace imported.

A test should show that realm.GetSensors() and the static call return the same rows in the same IdAmbient-then-Idsf order. It should also show that the electricity and telemetry-energy helpers still match exactly their listed Sstype values, ordered by Idsf. Beyond that, the code base compiling with both call forms confirms that no name became ambiguous.